The tip and coin helpers in the DDZ namespace (ShowTips, ShowDefendingAnchorTips, ShowAdvancedTips, ShowBottomTips, ShowCoinEffect) reach into the UI namespace's event enum for their event IDs. That couples this shared utility code to UI definitions and keeps it from building against the project's move to plain integer event IDs. These helpers should send the same events using DDZ-level identifiers. Listeners must still receive them unchanged.

Right now each helper sends its event through EventCenter.Instance.SendEvent with a cast from UI.EEvent, for example (int)UI.EEvent.e_ShowTips or (int)UI.EEvent.e_CoinExchange. Across the project, EventCenter registrations are being moved to plain int keys. Casts through EventEnum, short and eEventCode are being replaced elsewhere. This file is the last place in DDZ that still depends on the UI enum for these five events. The DDZ event-constant class now carries e_CoinExchange, e_ShowAdvancedTips, e_ShowBottomTips, e_ShowDefendingAnchorTips and e_ShowTips as int constants. So I point these calls at EEvent inside DDZ instead of UI.EEvent.

I still need to check which EEvent the unqualified name resolves to in this file. If a using directive still brings UI into scope, the name could be ambiguous or resolve to the wrong type.

The numeric values matter more than the names. Any listener registered through UI.EEvent only keeps working if the new values (400209, 800001480, 800001481, 800001701, 5506) match the old ones. I'll compare them before finishing.

ShowCoinEffect still queues its data on UI.UIRewardPopupsMgr.Instance before sending the event, so that dependency stays. A test should fire each helper and check that the existing tips and coin-exchange handlers are invoked with the same payload string.